When a record view's section holds a navigation path item, such as a person's "Friends" list, the rendered view leaves it out. Only data items and buttons show up, so users can't reach the related list from the record. A navigation path placed in a section should render in its grid row like any other item, as a button spanning the view. The existing view-rendering test should cover this as well.

The view builder switches on `vi.Type`. Only `MobileObjectViewItemType.Data` goes to `BuildSectionItemAsync`, the section's item builder that makes a DataBox with its own header. Buttons have their own case. A `NavigationPath` item matches neither, so it probably falls through and never produces a control. That is why the path goes missing. The section item builder is probably the right place to handle it, because it already knows how to make the path's tile, button or list. The simplest fix is to let the `NavigationPath` case share the Data branch, not write a separate builder. I'll reword the comment so it says both kinds go through the item builder.

For the test, I'll extend the existing person view. Its section gets a `ViewItemNavigationPath` named "Friends" with a `GridLayoutHint` of `Row = 2`, under Name and Born. The object gets a matching `NavigationPath` whose list view queries "Person". The test should find exactly one `MobileButton` among the children of the `SmartGrid` that holds the name item, and check that its text contains "Friends". It should also check the bounds: x at 0, top at `born.Bounds.Bottom`, width equal to the name item's width, height 48. That pins it to the next row, stretched across the view. Using `Single()` also catches the path being rendered twice.